The WMI wrapper classes' GetData methods swallow every exception: they write it to standard error and hand back an empty array. A failed connection, a bad filter or a cast error then looks exactly like a query that found no instances. Callers need failures to reach them as exceptions.

Right now GetData for PerfFormattedData_Spooler_PrintQueue catches any exception, writes e.ToString() to Console.Error and falls through to return an empty array. That covers connecting, authenticating, a bad filter, and the unboxing casts in PopulateMembers, such as (uint)value for _AddNetworkPrinterCalls, which throw InvalidCastException when the CIM type doesn't match exactly. The same pattern repeats across the other generated wrappers, so every one of them has to change the same way.

I'll keep the stderr logging, since some callers may rely on seeing it, but rethrow with a bare throw so the stack trace survives. Then the trailing empty-array return can't be reached, so I'll delete it. Returning null or wrapping the exception in a new type would also signal failure, but either one forces every caller to learn a new convention. Rethrowing the original exception is the least surprising fix. The PopulateMembers comment that says GetData "turns that into an empty result" has to be updated too. Callers that used to get an empty array will now get exceptions, so probably each call site needs a look. A test should check that a genuinely empty query still returns a zero-length array, and that a forced cast mismatch propagates InvalidCastException.